The native helper routines that the profile and network forms call have opaque names such as ajq, ajj and ait, so nobody can tell what a call does without opening the helper. Give them names that say what they do, so the calling code reads plainly and is easier to maintain.

In the profile-rename code, getProfileNames allocates a 16-byte vector and reserves room for one entry per list item through Module.ajq. It fills each 28-byte string slot through Module.ajj, and it later releases the vector through Module.ait before deleting it. The behaviour is fine. The names are the problem: ajq is really a vector buy/reserve, ajj is a basic_string assign, and ait is the vector destructor. Someone reading the form cannot check the memory handling, such as whether each construct has a matching destructor, without digging into Module.

I am renaming these at the definition in Module and updating every caller together, and I am doing it across the whole project rather than one file at a time. Doing only part of it would leave two names for the same helper. The renames here are vector__Buy, basic_string_assign and vector_dtor. Other callers of vector_size, basic_string_c_str and getInstallPath change the same way. This is a pure rename, so the field offsets, the 28-byte stride and the capacity value of 15 all stay as they are. The existing Module tests should be moved to the new names. They still need to pin down that short text stays inline and long text moves to the heap, and that the vector reports a size of 3 and then 0 after destruction. The build is the main check that no old name is left anywhere.